The float-angle constructors of AngleCommand cast the literal 100 to double before multiplying, which adds noise to the hundredths-scaling arithmetic. Tidy this so the scaling reads plainly, while keeping the packed pan and tilt values exactly the same for every input.

Both float-based constructors of AngleCommand convert angles.Pan and angles.Tilt to double, multiply by (double)100, and cast the result to short before passing it to InitializeProperties. The explicit cast on the literal is redundant. Once the left operand is a double, the integer literal 100 is promoted to double anyway, so writing plain 100 gives the same double multiplication and the same product. The truncation toward zero in the short cast is untouched, so 12.345 still becomes 1234. The comment's note about the value range, roughly -327.68 to 327.67, still holds.

I keep the (double) casts on Pan and Tilt. Dropping those would make the multiplication happen in the angles' own type, probably float, which could change rounding before truncation. Both constructors get the same edit so they stay in step. A test should pin down exact raw values, such as 12.345 giving 1234 and a negative angle truncating toward zero, for both constructors.